The table loaders for canteen hearths, chapters, collections, comments, copies, daily activities and daily copies are full of casts that do nothing. Every int field read from the buffer is wrapped in an (int) cast even though the reader already returns an int. The meal loader has the same noise on its string and bool reads. Because of this, the real conversions are hard to spot. Those are the casts to enum types such as CopyType, EliteType, Rarity and GameValueType. I want the redundant casts cleaned out so that only meaningful conversions remain. The buffer layout and the loaded values must not change.

Each loader walks a buffer in a fixed order. It reads SourceVersion, the ID and the name, then further fields and nested lists such as TextList, CopyList, EnemyList, RewardValueList and QuestBattleList, each list prefixed by a count. Scalar fields are assigned as `(int)rint()`. Yet the count variables in the same methods are declared `int dropCount = rint();` with no cast. So rint already yields an int, and the cast on the field reads is a no-op. In the meal loader, `(string)rstring()` and `(bool)rbool()` are redundant in the same way.

The problem is readability rather than behaviour. Once every read carries a cast, the reader stops noticing casts at all. The ones that matter are `(CopyType)rint()`, `(EliteType)rint()`, `(Rarity)rint()`, `(GameValueType)rint()`, `(CommentType)rint()`, `(DailyActivityBuffType)rint()`, `(WeekMode)rint()` and `(ObjectiveTriggerType)rint()`. Those are where the stored int is reinterpreted. The comment beside the CopyType cast in the chapter loader already warns that renumbering an enum changes how existing buffers are read. The enum casts therefore have to stay and should stand out, and removing the int casts achieves that.

I considered wrapping reads in typed helpers such as an enum reader. That would add new surface to every generated table and could tempt reordering. A straight removal of identity casts is the smallest change that cannot alter semantics. The assignments stay where they are, in the same order, so the sequence of reads is identical. That matters because these records have no delimiters. The comments are explicit that the four closing ints of CopySource, and InitialUp followed by CommentSourceID, must keep their order. I will not touch order, counts or list creation. Lists like QueueList, StarRewardList and OpenWeekDay stay initialised before their counts are read, so loaded records never carry null lists.

One edge to check is whether any target field is typed other than int, for example a long or short. If so, dropping the cast would change an implicit conversion or fail to compile. A short field would fail loudly, and a long would widen silently with the same value, so neither changes the loaded data. The declarations of fields like DisplayEnemyScale and AdvanceFighting still need a quick look to confirm they are int. I will also confirm that rint's return type is int and not something wider. The uncasted count declarations probably settle that already. The list adds, such as DropItemList.Add, BattleList.Add and OpenWeekDay.Add, go into List<int>, so they are fine without the cast.

The other loaders are changing the same way. In the meal loader that includes the string and bool reads, and its nested TagText, MealBuffConfig and MaterialItem reads. The remaining tables in this file should get the same treatment, so that no stray identity casts are left in some loaders and not others.

A test should pin down that loading is byte-for-byte unchanged. Serialise a representative record for each table, load it before and after, and compare every field. The records should include nested lists, an empty list and a quest battle with its own inner battle list. They should also include enum values, including an out-of-range one, which should still load as-is. Checking that the buffer is consumed exactly to its end also guards against any accidental change in read order.